Picture-in-picture and PDF capture has several problems. When TEMP does not end in a backslash, the temporary snapshots land next to the temp folder instead of inside it. The inset's vertical position comes out wrong whenever the preview's aspect ratio differs from the capture resolution. With the PDF format and several images, every output PDF holds all the images instead of its own one. When a barcode rename fails, the recorded path names a file that does not exist. Each of these should simply work: temp files inside TEMP, the inset placed correctly, the right images in each PDF, and paths that point at real files.

Today the temporary snapshot paths are built by gluing the TEMP variable straight onto a GUID and ".JPG". The existing comment admits this only works if TEMP ends in a backslash. Without one, a name like "C:\Temp" plus a GUID becomes a sibling file "C:\TempXXXX.JPG" in the parent folder, which may not even be writable. The same pattern appears in the picture-in-picture branch and twice in the double-capture branch, for DoubleCapture_FirstImg and ImgFilePath_Pip_Temp. I'll switch all four to Path.Combine, which adds a separator only when one is missing. The stray System.IO.Path.GetTempPath() call whose result is discarded can stay. I'm keeping the environment variable rather than changing where temp files go.

For the inset offset, the dispatcher block works out vcapScale as the capture width divided by border_Video.ActualWidth, and then applies it to both left and top. That is only right when the preview and the capture share an aspect ratio. In a letterboxed or differently shaped preview the vertical offset drifts. The fix is a separate vcapScaleY, the capture height over border_Video.ActualHeight, computed in the same Invoke and used for top. The left calculation, vcapWidth and vcapHeight stay as they are.

The PDF step runs when FileMergeType is 1 with a non-empty list, or when Capture_IPI.Format is 4. The loop hands the whole FilePathList to CombinePDF on every pass, so each image's PDF repeats every page. The comments and the condition suggest two intents. In merge mode there should be one PDF of all images, named after the first, so I call CombinePDF once with the full list and break. In plain PDF-format mode each image gets its own PDF, so I pass a one-element list holding fp2. If both conditions hold, merge wins, which fits since merging was asked for explicitly. Either way the method still returns FilePathList, and each PDF produced is still added through AddToList.

In the barcode rename, File.Move sits in an empty catch. If the move throws, fp_temp already holds the new name and the code after it uses that name, so it points at a file that was never created. I'll assign fp_temp = fp inside the catch so the original, still-existing path is used. I'm not surfacing an error here. The rename is a convenience, and the capture itself succeeded.

Related work in other files covers the cursor path, delete and merge error tooltips, and config reading. None of it needs anything from this file. I should still check whether GetFilePath or CombineFileHelper builds temp paths by concatenation the same way. One edge case: if TEMP is unset, Path.Combine throws where concatenation used to quietly produce a relative name. That is probably rare, but it is worth a look.

Tests should check four things. First, with TEMP set without a trailing backslash, the temp JPGs are created inside that folder. Second, with a preview whose aspect ratio differs from the capture resolution, a given top offset scales by the height ratio while left scales by the width ratio. Third, with Format 4 and two captures, two PDFs come out, each holding only its own image. With FileMergeType 1, exactly one PDF comes out, holding every image and named after the first. Fourth, when File.Move fails, for example because the target is locked, the path that is kept names the file that still exists under its old name.